Comparing two connection parameter objects whose type does not implement IConnectionPage throws InvalidCastException instead of returning a result. The comparer should handle any DataConnectionParametersBase subtype, so two equivalent plain parameter objects should compare as equal rather than crash.

Right now the comparer in DevExpress.DataAccess.Native first returns false when the two runtime types differ. Then it casts both sides straight to IConnectionPage so it can compare FileName, Password, UserName, ServerName, DatabaseName and AuthType. Any parameter type that does not implement that interface makes the cast throw, so the comparer only works for page-style parameters and EF parameters that happen to implement it. The fix is to guard the page comparison with an `x is IConnectionPage` check. The types are already known to match at that point, so checking only x is enough, and y is then sure to implement the interface too. I prefer this to switching every cast to `as`, which would force a null check on each pair of fields. The EF-specific comparison after it is unchanged, because it already uses `as`.

For the test, I'll add a bare DataConnectionParametersBase subclass to ComparerTests. Two fresh instances of it must compare equal without throwing. The existing EF assertions stay as they are.